The code that numbers and recolours pile caps (承台) uses member names that do not say what they do: BH for the label, ChengTContopoIjs for the insertion point, GetYichangZJC for redrawing in the plate colour, and GarvoriaType for the equality check. The pile cap type is being consolidated under JC_ChengTai with readable names. This control's call sites need to follow so the project builds again. Grouping, sort order, numbering and colouring must stay exactly as they are today. Only the names should change, so drawings come out the same.

In this control the jiachengs collection holds pile caps, and three places touch them. The first sorts the caps and hands out group numbers: the last OrderBy, on State, is the primary key, with CompareLength and then the point as tie-breakers. It walks the sorted list, gives each new group a number built from the pieces of ExBH, and extends the group while GarvoriaType says the next neighbour matches. The second stamps every cap with fenwenban. The third, under znum, orders by point (the last OrderBy, on Y, is primary and X breaks ties) and numbers the caps one after another. Each place writes BH and then calls GetYichangZJC with acTrans and BanColor.

The shape class is now JC_ChengTai, and its members carry plain names: Mark, Position, Recolor, IsSameAs, BlockRef, WriteXData. Other callers already follow this. The footing code uses Mark and IsSameAs, and ToolCenter replaces Getbh with Recolor. The old names therefore no longer resolve here. I could keep the old names as thin forwarders on the class, but that would keep the unclear vocabulary alive. The other callers move to the new names directly, so I do the same here and rename at each call site. I leave the sort chains, the break in the grouping loop, and the counter handling as they are.

The risk in a rename like this is a quiet change in meaning. Position has to be the same point ChengTContopoIjs held, or both the tie-break and the znum ordering change. IsSameAs has to decide equality the same way GarvoriaType did. The grouping loop stops at the first unequal neighbour, so a looser or stricter test would split or merge groups differently. Recolor has to take the same transaction and colour and do what GetYichangZJC did. I still need to check those bodies in the shape class rather than assume them.

A test should run a small set of caps through all three paths: sorted grouping, the single fenwenban label, and the znum point order. It should then check that every cap gets the same Mark and colour as it does now. That includes the case where equal caps end up next to each other, and the case where a different cap sits between two equal ones. It should also cover the case where znum is false and the list keeps its given order.